The record screen's fragment is hard to read and maintain. Types are written with long fully qualified namespaces everywhere. Several names are misspelled or misleading: the track's integer id is called a UUID, a lambda over author names calls its parameter "uuid", and there are typos such as "Aquire" and "Landcape". A bare number picks the track category. There are also needless casts and an unused local. I want this tidied so the code says what it means, with no change at all to how recording, track selection, download or playback behave.

Right now the fragment works, but it reads badly. The class declaration, the logger field, the muxer and audio encoder fields, the encoder callbacks OnPrepared and OnStopped, and AudioEncoder_OnStartEventHandler all spell out GalviRen.Droid.Helpers.Recording or GalviRen.Helpers in full. The call to WordsHelper.GetWords does the same. I want the short type names instead. Before relying on them I need to confirm that the file's using directives already bring those namespaces in. I also need to make sure Logger, ILogger and MediaEncoder don't clash with a same-named type from another imported namespace. If anything is missing, I'll add a using rather than keep the long form.

The naming problems carry real meaning. TrackUUID is an int that SetTrackUUID fills from Media.Id. It is used as a plain id in the download URL in PlayMp3, in the string.Format calls that build the track file names, and as the TrackId of the saved recording. So I'll call it TrackId, and SetTrackUUID becomes SetTrack, since it sets the name, beatmaker and artist as well as the id. In RefreshLayout_Refresh the grouping lambda's parameter is named uuid, but it holds AuthorName, so it becomes authorName. convertedMusicCompositionAudioPath holds a file name, not a path, so I'll rename it to match its siblings. It has no placeholder, so string.Format with TrackId still returns "track.wav", as before.

The rest are spelling and clarity fixes: AquireWifiLock becomes AcquireWifiLock, and IsRecordedInLandcape becomes IsRecordedInLandscape at both call sites. The local siteView is a ShowcaseView, so it becomes showcaseView. The local Choices should be camel-cased. The angle variable a in MakeWords becomes degrees. The magic 8 passed to DownloadMp3 should come from the track-category enum cast to int. I still need to confirm that its default member really has the value 8; otherwise the request quietly fetches a different category.

Some lines are plain noise. In the track-conversion block, the if branch taken when the file does not exist assigns trackFile and then builds a File into a local named track that is never read, so I'll drop it. In CreateExoPlayer and the two ExtractorMediaSource constructions, the casts to IBandwidthMeter, ITrackSelectionFactory and IDataSourceFactory are redundant if the concrete types already implement those interfaces, which they probably do in these bindings. If removing a cast causes a compile error or an overload ambiguity, I'll put that single cast back.

One edge case is the object initializer for the saved recording. After the rename it reads TrackId = TrackId. In C# the left side binds to the new object's member and the right side to the fragment's field, so it still copies the id. It looks odd, but it's correct, and I'd rather keep the field name consistent than pick a different one to avoid this. Nothing here should change behavior. Every reference to the renamed members is in this file, and the private ones can't be reached from outside. I still need to check that no layout or other code calls these methods by name.

Verification is mostly a clean build plus a manual pass. Pulling to refresh should still load and group tracks by author, sorted the same way. Selecting a track should still release the player and stream from the same URL built from the id. The Audio and Temp file names should still format with the id. A recording started in landscape should still put the subtitles and the circle center in the landscape positions. If there is any test around track loading, it should show that the category passed to DownloadMp3 is still 8.